Under Mono, the test helper that clicks a message-box button and returns the box's text sometimes lets the test continue while the box's modal loop is still running. Callbacks the test queues next can then run inside that loop, which makes tests flaky. The helper should return only once the box is truly finished.

Right now the helper finds the message box, queues a PerformClick on the button through Hilo_UI.BeginInvoke, and once it has Texto it waits with EsperaQue until m.Visible is false, giving it up to 10, before returning the text. The click is handled inside the box's own modal message loop. On Mono the box reports itself invisible before that loop has actually ended, so the helper returns early. Anything the test queues on the UI thread afterwards can still be dispatched inside the box's loop instead of the normal one, so it runs in the wrong context or in an unexpected order.

What I need is a signal that the loop has finished. Mono destroys the box's handle only after the modal loop ends, so I wait on !m.IsHandleCreated instead of !m.Visible and keep the same timeout. A test should check that work queued on the UI thread right after the helper returns runs outside the message box's loop.